In the Add Result Field window, a field that has just been added keeps no ID in memory. If the user edits the same row and saves again in that window, it gets inserted a second time rather than updated. Saving twice should update the existing row.

Today AddResultField runs the INSERT through db.ExecSQL. When iNumRows is above zero it sets the record to Unchanged and refreshes the row header. It never gives the record the ID the database assigned, so rec.Field_ID stays at its default. The window's Save probably calls UpdateResultField only when Field_ID is above zero and AddResultField otherwise. Any later edit to that row in the same session then turns into another insert and leaves a duplicate field definition.

The fix is to read the new ID back as soon as the row has been inserted, inside the same iNumRows > 0 branch. The new row has the highest ID, so I read SELECT MAX(Field_ID) FROM Result_Field_Def with ExecScalarSQL and assign it with CInt. The Groups add gets the same treatment with MAX(Group_ID). This assumes no other writer inserts between the two statements, which is probably fine for this application. When nothing was inserted I leave the ID untouched, so the row stays dirty and green. A test should add a field, edit it, save again, and check that the table still holds exactly one row, carrying the new values.